The generated Caché proxy classes, Auftragskopf among them, no longer build against the client library we now reference. That library identifies return and argument types through ClientTypeId, but the proxies still use older type names, and not consistently: CacheReturnType in some files, CacheArgType or CacheType in others. The Auftragskopf class name constant also needs a single definition across its partial class. Until this is fixed, none of these wrappers (status checks, amount lookups, PDF getters, invoice generation) can be compiled or called. Each proxy must keep the same return type, casts and server method names.

Each proxy in Auftragskopf does the same thing. It takes a method signature from the connection and declares the return type with SetReturnType. It adds positional arguments with Add(value, false), runs the call through RunClassMethodS with ServerClassName or through RunMethodS on the instance, and casts ReturnValue to the matching Cache*ReturnValue. Today the declared type is named through CacheReturnType members: Status, String, Int, Binary, Decimal, and Date for the explicitly typed Lieferdatum argument in GetAuftragOidByLieferdatumStatusEF. The client library we build against identifies these through ClientTypeId, with tStatus, tString, tInt, tBinary, tDecimal and tDate. So every one of these calls is written against the wrong type name.

The cleanest fix is to switch to ClientTypeId directly. I could add a local alias or a shim enum called CacheReturnType that maps onto ClientTypeId. That would shrink the edit here, but the other proxy files use CacheArgType and CacheType for the same purpose, so a shim would keep three vocabularies alive for one concept. Using the library's own identifier everywhere gives one name and nothing of ours to maintain. The mapping is one to one for every member used in this file. I keep the casts as they are, because the comments insist that the declared type and the cast must agree. As far as I can tell, a Status declaration still pairs with CacheStatusReturnValue, Decimal with CacheDecimalReturnValue, and so on. Renaming the identifier should not change which return-value class comes back, but that is worth confirming once against the library.

The ServerClassName constant is the second issue. Every static proxy passes it to RunClassMethodS, so it has to stay resolvable with the exact value "VelleLor.Auftragskopf". Auftragskopf is a partial class, and a ServerClassName constant is being removed from Auftragspos too. That suggests the constant probably belongs in another part of each partial class, where keeping a second copy here would be a duplicate definition. I still need to check that exactly one definition remains and that its string is unchanged. If no other definition exists, deleting this one breaks every class-method call here.

There are some edge cases. The explicitly typed Date argument must keep its three-argument Add overload, so that Lieferdatum is still sent as a Caché date and not inferred from the CacheDate object. Elsewhere the two-argument form Add(value, type) is used for the Datum setter, and that must also map to tDate. In Auftragspos the old BinaryStream type becomes tBinary. I should check that this still yields the CacheBinaryReturnValue its cast expects. The Add(x, false) convention stays the same in every call, and so do the server method names and argument order.

Other files need the same treatment. The DBFakturierung proxies and the CyleNex property accessors take the same rename, and Auftragspos moves from CacheArgType. There are probably further generated proxies in the same state. A project-wide search for CacheReturnType, CacheArgType and CacheType should leave no remaining uses, or the build will stay broken.

For tests, the build itself is the first check. After that, one call per return kind against a test server would confirm that the declared type and the cast still agree: a Status-returning IsValid, a String LogicalToDisplay, an Int DisplayToLogical, a Decimal amount such as GetBetrAbzugMwstClass, and a Binary GebindescheinPDFGetObject. GetAuftragOidByLieferdatumStatusEF should show that the date argument still reaches the server as a date. A simple assertion that ServerClassName equals "VelleLor.Auftragskopf" guards the class-method resolution.